This music control in Grouper.CustomControls no longer builds. The application class now sits in BriraRex.Core as App, and its instance is reached as App.AppInstance, so the old BriraRex.Core.App import and the bare AppInstance calls here are stale. The control should follow the new layout so the project compiles again. Its behaviour should not change: every play, pause, next, previous and add-items action should still bring up the media player before handing the request to the player.

Right now the control imports BriraRex.Core.App and calls AppInstance.Commands.ShowMediaPlayer(Rectangle.Empty) at the top of PlayMusicItem, PlayMusic, PauseMusic, NextMusicTrack, PreviousMusicTrack, AddMusicItems and AddMusicItem. After that call, each method forwards to pc. The application object has moved. The new Commands class lives in the BriraRex.Core namespace and is reached through App.AppInstance.Commands, and ShareBrowser already writes App.AppInstance.CurrentUser with a plain BriraRex.Core import. So the old namespace import and the unqualified AppInstance no longer resolve here.

The fix is to import BriraRex.Core and qualify each call as App.AppInstance.Commands.ShowMediaPlayer. One option is to keep the bare name with a using alias or a static import, but that would differ from what ShareBrowser does. The explicit App. prefix also makes clear the call goes through the singleton. The Rectangle.Empty argument and the pc calls stay exactly as they are. This is a pure rename at the call sites.

The other lines of this file still need a look. Anything else that leaned on the old BriraRex.Core.App namespace would break the same way, and the other using lines (BriraRex.Forms, BriraRex.Player, Grouper.Network) may also have moved, since ShareBrowser dropped several imports. A bare name App could clash with some other type visible here, so I want the build to confirm it resolves to BriraRex.Core's App. There is little to test beyond the build itself. A useful check is that each music action still opens the media player before the player acts on it, and that adding items with autoplay still starts playback.